Leaderboard rows are reused when the list scrolls or refreshes. A row that once showed a top-three player keeps that player's coloured rank, name and score text after it is reassigned to a lower-ranked player. Ranks outside the top three should always show plain white text, so colours always match the current rank.

The rank handling in UserHandler switches on mu.user_rank as a string. For "1", "2" and "3" it sets lbl_Rank, lbl_Name and lbl_Score to a specific colour, and for the third of these the score is green. The default branch does nothing. A pooled row keeps whatever tint it had last, so a row that held rank 1 and is then bound to rank 17 still looks like a podium entry. The comment above the switch even describes this carry-over, so it needs rewording to say non-podium ranks are reset.

The smallest fix is to make the default branch set all three labels to Color.white. I prefer that to resetting colours before the switch, because it keeps each branch responsible for exactly the colours it uses. One open point is whether white is really the prefab's original label colour. If it is not, this would need the stored original colour instead, so that still needs a look. Ranks are compared as strings, so anything other than exactly "1" to "3", such as an empty or padded value, falls to white. A test should bind a row to rank "1", rebind it to a higher rank such as "4", and check that all three labels are white.